The time column in the invention list does not always match the inventions listed beside it. It reads the research queue directly, so whenever the listed entries differ from that queue, rows show another invention's progress or go blank. Each row's time should belong to that row's invention.

Right now the loop that fills each row's time text checks `i` against `RelativityGame.CurrentFlowController.NumInventionQueue` and looks up `InventionQueue[i]` to get `TimeToInvent` and `InventionWorkDone`. The entries drawn in the list probably come from a separate selection, held in `numSelections` and `inventionIds`. So when that selection is not the same as the flow controller's queue, the row count and the ids fall out of step. This can happen when the controller holds some options back or orders them differently. I want the time column driven by the same `numSelections` and `inventionIds` the rows use. I do not want it to re-read the queue.

Rows at or past `numSelections` keep the empty `low` string. The per-planet loop for `largest` stays the same. The build list has the same coupling to `plan.BuildQueue`, including the repeatable check, so it moves to `buildIds` in the same way. A test should open a list whose selection differs from the queue and check that each row's time comes from that row's own id.